The click handler in the space base event code is hard to follow because its local variables have meaningless names such as num, num2, num3, array, hashtable, hashtable2 and mineralNo2. Readers have to trace each one back to work out which value is the data type, the item type or the item number, and a mix-up is easy to miss. This matters most where FindUserCropMineralData takes its arguments in a different order than AllSellItem. The wanted outcome is descriptive local names in the sell, mineral-mix and batch-mix paths, with behaviour left exactly the same.

Right now the sell branch splits the parent object's name on underscores into array. It sets num to 1 for a "crop" prefix, to 2 for "mineral", and leaves it at 0 otherwise. It then parses array[1] into num2 and array[2] into num3. The comment above says the name has the form "{crop|mineral}_{type}_{no}", so num is the data type, num2 the item type and num3 the item number. None of that shows in the names, so anyone reading the calls below has to rebuild the mapping in their head.

This is where the danger is. FindUserCropMineralData is called as (num, num3, num2), that is data type, number, type. AllSellItem gets (num, num2, num3), that is data type, type, number. The Hashtable for the SellItem popup is keyed "dataType", "itemType" and "itemNo". With opaque names, a reader can't tell whether the swapped order in the lookup is correct or a bug. I plan to rename to dataType, itemType and itemNo, matching the hashtable keys, and keep every argument position exactly as it is. The lookup then reads (dataType, itemNo, itemType), which makes its different order visible instead of hidden. I am not reordering anything. The lookup's parameter order belongs to DataManager, and I have not checked that signature here, so the calls must pass the same values in the same slots.

The other opaque names get the same treatment. The hashtable in the "sell" branch becomes sellItemTable. The separate hashtable2 in the "mineral_sell" branch can use that name too, because it sits in its own else-if block and won't clash. mineralNo2 in the mix-all branch becomes mineralNo. I should check that no other mineralNo is declared in that enclosing scope, since C# forbids a local that shadows one in an enclosing block. Sibling else-if blocks are fine, and the existing itemNo and itemType in the mineral_sell branch already show the pattern of each branch holding its own locals. In the two batch-mix loops, the per-iteration hashtable is one step of a mix plan, so mixStep describes it. Each loop is its own scope, so reusing the name in both is legal.

The edge cases stay as they are, and I want that to be true by construction, not by luck. An unrecognised prefix still leaves dataType at 0. int.Parse still throws on a malformed name, and a name with fewer than three parts still fails on indexing. The early return when the lookup gives null is kept. In the batch loops the casts to int and long on each key stay the same, so a boxed type mismatch would still throw just as it does now. The hashtable key strings don't change either, which matters because the SellItem popup probably reads them by name.

Nothing else has to change. These are all locals, so no callers, signatures or serialized fields are affected. The one risk is a typo that binds a different variable, for example passing itemType where itemNo was meant. I'll re-read each call site against the old positional mapping: num to dataType, num2 to itemType, num3 to itemNo.

A test would pin the behaviour down rather than the names. Clicking "sell" under a parent named like "mineral_3_7" should open SellItem with dataType 2, itemType 3 and itemNo 7. The lookup should receive 2, 7, 3 in that order. "all_sell" should call AllSellItem with 2, 3, 7. A "crop_" prefix should give dataType 1, and an unknown prefix should give 0. For the batch mix, a known plan list should produce the same gold and mineral count changes as before.